In the node level map converter, the loop counters in the layout and connection code have numbered, meaningless names, levelNodeIndex2 and levelNodeIndex3. This makes it hard to tell which loop walks the nodes and which walks a node's connections. The variables should have names that say what they count, so the code is easier to read and review. Behavior must stay exactly the same.

The fitting loop runs up to 200 iterations. In each one, an inner loop goes over levelNodeList and reads each node's transform.localPosition. When fitNodesToCanvas is set and scalingValue is above 0.01f, it adjusts the position. When the counter reaches levelNodeList.Count - 1, it sets levelNodesInRange to true. Later, for each node i, a second loop walks connectedNodeIndexes and collects the matching LevelNode entries, which are then passed to ConnectToNodes. Both counters carry a numeric suffix that only tells them apart from each other. In the second loop especially, the name hides that the counter indexes the connection list, not the node list. The actual node index comes from connectedNodeIndexes[...].

I'll rename the first counter to nodeIndex and the second to connectionIndex. I'm only renaming, not restructuring or switching to foreach. The first loop reads the counter in the last-node check, so it still needs an explicit index. Keeping both loops in the same form keeps the change easy to check. I need to confirm that neither new name clashes with an existing local or field in the enclosing method, and that no other use of the old names is left behind. Beyond a compile check, no new test is needed. Any test that builds a map and checks node positions and connections should produce the same results.